Inter-entity messages are sent through a mix of unrelated message tables. In this file that means BichoBase.eTypeMessage members like MSG_SOY_GOLPEADO, MSG_ACECHADO and MSG_DEJO_DE_ACECHARME, while other user actions use MENSAJE_BICHO, MENS, Smsg and similar. The neck-break action should send its hit, stalk and stop-stalking notifications with the same shared message identifiers the rest of the game uses. That way receivers recognise these notifications and handle them the same way as identical events coming from other actions.

Right now CAURomperCuello talks to its target through BichoBase.eTypeMessage. When the kill lands, it sends MSG_SOY_GOLPEADO with a message carrying the attacker's position and sector, then moves to E_MATA. When m_bAcechando is false, it tells the target MSG_ACECHADO. In the outer else branch, it sends MSG_DEJO_DE_ACECHARME and turns apartable back on. Other actions are being moved to a single TMensaje table: knifing, thrown knives, weapon hits, grenades, gagging and fish food. Knifing already maps its stalk pair to TMensaje.MSG_TE_ACECHO_SIGILOSO and MSG_DEJO_DE_ACECHARTE_SIGILOSO, and its hit to MSG_ERES_IMPACTADO. If this file keeps its own enum, a receiver that switches on TMensaje will probably ignore or misread neck-break events.

I map each call to the TMensaje member with the same meaning as the knifing equivalents, so both actions stay consistent. I could add aliases to BichoBase.eTypeMessage instead, but that keeps two vocabularies alive. Payloads stay the same: the impact message, and m_pBicho for the stalk pair. The apartable handling and state transitions stay as they are. I still need to check that the receiving side handles these TMensaje values and that no one else still sends the old identifiers. A test should show that a stalked target sees the TE_ACECHO and DEJO_DE_ACECHARTE pair, and that the kill delivers MSG_ERES_IMPACTADO with the origin position.